In the user control centre, the tick beside each user does not reliably show whether that user is active for the chosen company and branch. The grid should tick exactly those users whose held parameters show them as active, so admins see the true state before editing.

Right now `Ticked` is computed by building a `DataTable.Select` filter string, "User_Id = … and Active = 'Y'", and running it against the first table from `RetUserParameters`. That ties the match to how the DataSet parsed from the service's XML types those columns. If `User_Id` comes back as a string column, or `Active` carries padding or nulls, the expression can probably fail to match or throw. A throw would land in the surrounding `Catch` and stop the grid filling. I can't be sure which of these happens in practice, but all of them lead to wrong or missing ticks.

Rather than adjusting the filter text, I'll compare the rows directly. I'll check for any held row where `Val` of its `User_Id` equals `Val` of the user's `User_Id` and the trimmed `Active & ""` equals "Y". That reuses the same `Val`/`Trim` handling the loop already applies to the user row and treats DBNull as empty. The `Held.Tables.Count > 0` guard stays as it is. A test should cover a held row with a padded "Y", one with a null `Active`, and string-typed ids, and confirm that only the matching active users are ticked.